The DarkNet tests each hand-roll their own wait for the menu to settle after a network round trip, and they disagree on what "settled" means. I want one shared wait for a named scene to be ready, so these tests stop drifting and stay reliable.

Today the zero-view test waits only for `Proyecto26.RestClient.Pending == 0` before reopening the menu. The map-creator test waits for `scene == "DarkMenu"` and no pending requests after `clickClose`. These are the same intent, "back in DarkMenu with nothing in flight", written two ways. The first version never checks the scene at all. This is the same duplication I'm removing for the firewall taps, which are moving from a private `breakFirewalls` in LevelTests into `LevelScene.BreakFirewalls` so ChapterTests can reuse them. The waits should likewise go through a shared `Map.WaitFor("DarkMenu")` rather than staying as separate inline lambdas.

I still need to confirm that `Map.WaitFor` covers both conditions: the scene name matches, and `RestClient.Pending` reaches zero. Otherwise the zero-view case could reopen the menu before the hide is saved. In that test we are already in DarkMenu, so the scene part is met immediately and only the request drain matters. The assertions should stay the same. The reopened menu keeps `isZeroView` inactive, the new menu's tab gets no rows from the old list, and `World.NoErrors()` still passes.